The method on S3ConnectionDetails that builds an AmazonS3Client is called Get3Client. The name is a typo that drops the "S", so it reads badly and is easy to mistype. It should be named after what it returns, and every caller, the tests included, should keep working.

S3ConnectionDetails exposes Get3Client, which builds an AmazonS3Config and returns an AmazonS3Client. The missing "S" is only a naming slip, and behaviour is fine. I will rename it to GetS3Client. I am not adding a forwarding alias under the old name, because the name is wrong and a second entry point would keep the typo alive. The rename breaks every call site at compile time, so each one has to move in the same change. That covers the metadata bucket listing, IntellisenseOptions, the INSERT, SELECT and DELETE commands, the file function and the tests.

In this test file, the Bucket helper and the upload assertion both cast connector.IConnectionString to S3ConnectionDetails and call the client getter, so both switch to GetS3Client. No new test is needed because nothing changes in behaviour. The existing tests, which create a bucket, put objects and read back "hello" after an INSERT, should pass unchanged, and that is enough to show the rename is complete.